The IDataChangeWrapper contract says a mapper disposes every wrapper it lets go of, so each wrapper has to be disposable. GenericDataChangeWrapper cannot be disposed today. It needs to meet that contract without disturbing the wrapped object, so mappers can release it like any other wrapper.

GenericDataChangeWrapper implements IDataChangeWrapper and IDataChange. It exposes the PropertyChanged and CollectionChanged events and returns the wrapped _obj through RealObject. It does not implement IDisposable. The interface documentation now says that a mapper disposes a wrapper when it lets go of it, and that every wrapper must be IDisposable. This class breaks that rule, so a mapper could not treat it the same way as other wrappers.

The wrapper puts no hooks on the wrapped object, so there is nothing of the object's to release. The object is not ours to dispose either, even if it is disposable, because the caller still owns it. The only thing Dispose should do is clear the wrapper's own PropertyChanged and CollectionChanged subscribers, so that a discarded wrapper holds no references to its listeners. I will keep Dispose idempotent, since calling it twice only clears the events again.

A test should check two things. After Dispose, raising a change reaches no earlier subscriber. A disposable wrapped object is not disposed by the wrapper. The mapper code that releases wrappers still needs a look to confirm it disposes through IDisposable.